Building rectangles from the `Rect` property is done in a muddled way. Several spots copy `Rect` into a local variable, then mix that local with direct `Rect` reads in the same constructor call. The code should read `Rect` in one consistent form, so these spots are easier to read and reason about, with no change in behaviour.

In the padding setter and in the item-building block of this list class, the code first copies `Rect` into a local `rect`. It then builds the first item rectangle from `rect.x` but from `Rect.y`. The padding setter also declares `r` on one line and assigns it later. The same half-local, half-property pattern shows up in both `ConvertTargetToReal` overloads in the other file. The local adds nothing except confusion about which value is meant. I'm folding each spot into a single construction that reads `Rect.x` and `Rect.y` directly.

This assumes the `Rect` getter returns the same value on each call and has no side effects. In that case behaviour is unchanged, and the getter is called the same number of times as before. I should still check the getter to confirm it isn't costly or stateful. The other choice would be to use the local for both coordinates. Reading the property directly is simpler and matches the existing `Rect.y` usage. A test should check that item colliders and the converted positions and rects are identical before and after the change for a given padding, item size and `Rate`.